Two things in the service-order screens go wrong. Searching orders by number ignores the number the attendant typed, so the list is not narrowed. Moving an order to its next status without a time saves the typed time, which may be blank, rather than the time actually used and written to the history. Both should use the values the screen means.

In the filtered listing, the statuses and types come from TempData, but the number is read with form["txtNumero"]. The view probably binds a tuple-style model, so the input is posted as "Item2.txtNumero" and the plain key is probably always null. That is why ObtemTodosComFiltros never filters by number. I will read "Item2.txtNumero" to match the posted name, and leave the status and type handling as it is.

When the status changes, the history entry already uses horaEntregaFim, but AtualizarStatusOS receives hora. That is probably the raw string from the request, and it can be empty when the panel posts no date or time. horaEntregaFim is the time the action works out, probably falling back to the current time. So I will pass horaEntregaFim formatted as hh\:mm, and the stored status time will then agree with the history. I still need to check what format AtualizarStatusOS parses. Tests should cover two cases. One posts "" for date and time through MovimentarOs and checks that a time gets stamped. The other searches by number and checks that only the matching order comes back.